The structural comparison and equality overloads for TagRepresentation, TypeTagInformation and TypeTagStatus, those that take an IComparer or IEqualityComparer, give their local for the other value long, odd names such as _ToUse_TagRepresentation and _ResolvedTo_TypeTagStatus. These names make the methods hard to read and review, and they hide how simple the logic is. The locals should get a short, plain name that reads naturally next to `this`. Nothing else should change: ordering, equality, null handling and exceptions stay as they are today.

Each of the three types has a CompareTo(object, IComparer) and an Equals(object, IEqualityComparer). In CompareTo, the argument is cast once into a local: _ToUse_TagRepresentation, _ToUse_TypeTagInformation or _ToUse_TypeTagStatus. That local is then used for the tag check, the field-by-field comparison and the downcast to the payload case. In Equals, a pattern match `obj is T _ResolvedTo_T` binds the same kind of local. The logic is short. The names are the noisy part. They are long, they differ between the two methods for the same idea, and the prefixes do not mean anything a reader can use.

I plan to rename every one of these locals to `other`. That name sits well against `this` and against the names already in these methods, such as thisEnum, thisHasTag and otherHasTag. I choose it over names built from the type, like otherTag or otherInfo, because the methods are nearly copies of each other across the three types, and one name for the same idea makes that clear. I am not touching the rest of the structure. The redundant second cast `(T)obj is not null`, the `this is not null` checks and the control flow all stay the same, so that this change is a pure rename and easy to check.

The main risk is scope. A C# pattern variable or local called `other` must not clash with another name in the same method. In TypeTagStatus.Equals, the nested pattern already binds otherHasTag. That is a different name, and `other is TypeTagStatus.HasTypeTag otherHasTag` reads cleanly. I still need to look over each of the six methods to be sure nothing else declares `other`. This includes any parameter, and I have not yet checked the whole body of the methods that are only partly in front of me. If a clash exists, the compiler will report it, and I will see it right away.

Behaviour should not change at all, so the edge cases are the ones that already exist, and they must still hold. A non-null argument of the wrong type makes the cast in CompareTo throw InvalidCastException. A null argument gets past the cast and falls to the `else { return 1; }` branch. In Equals, a wrong-typed or null argument does not match the pattern and returns false. The TagAsEnum payload is compared with string.CompareOrdinal and string.Equals, not with the supplied comparer. TypeTagInformation compares tagPropertyName ordinally, while the host class, the representation and the option value go through the supplied comparer. The existing comments describe exactly this behaviour, and they stay correct after the rename.

Nothing outside these methods refers to the locals, so no other code has to change. I should check that no doc comment or note elsewhere in the file mentions the old names. The comments in these methods refer to "the argument" and "the names", not to the locals, so they can stay as they are.

For tests, I want checks that fix the current behaviour, so that a later cleanup of the surrounding structure is safe. They should cover: ordering and equality between TagAsEnum values with names that differ only in case, comparison across different tags, a null argument to CompareTo returning 1, a wrong-typed argument to CompareTo throwing InvalidCastException, Equals returning false for a wrong type and for mixed HasTypeTag and HasNoTypeTag, two HasNoTypeTag values being equal, and TypeTagInformation equality matching CompareTo returning 0 for the same fields.